The colour-setting converter in the sequence scan facade is misspelled as ToScanColoSetting, and the same typo appears in several request-conversion classes. It should be spelled correctly and consistently everywhere, so the code reads cleanly and is easy to search.

Right now this file declares a private static helper, ToScanColoSetting, which turns a ColorSetting into a SelectedScanColorSetting. The converter above it calls the helper when source.ColorSetting is non-null and assigns the result to result.Color. The name is just missing an "r". Since the method is private, renaming it inside this file only touches the declaration and that one call site. Accessibility, parameters, return type and behaviour all stay as they are.

Other classes in the facade and its AppRequests namespace declare their own private helpers with the same misspelling and their own return types. I am renaming those too, together with their call sites, so the spelling matches across the library. Every helper is private, so nothing outside its class can depend on the name. Before finishing I still need to search the project for any other ToScanColoSetting references, such as reflection or comments. Existing conversion tests only need to compile and keep passing; the rename needs no new test.